The preferred-vendor test that checks Cancel discards a pending delete opens the editor with its own hand-written host and dialog wiring, unlike the rest of the test. It should open the editor the same way the other steps do, and say plainly what it checks.

Right now, after the first round confirms one vendor row with VendorID 3, the test calls Db.Host() again into a local IEltaLio. It registers a Ui.When handler for EditPreferredVendor that picks FORD / 3, raises OnKeyDown with Keys.Delete on the view and clicks btnCancel. Then it runs h.EditPreferredVendors() through Ui.Run and asserts that Count() is 3. That duplicates the setup that the earlier step in the same test probably gets from the Edit helper. It also makes the step read differently, and a second Db.Host() mid-test may affect database state in ways worth a look.

I'll route the step through Edit with the same Pick, Delete and Cancel body. I'll add a short comment saying that on a fresh catalog Cancel drops a delete. I need to check that Edit wires up the form and host the way this step expects. The assertion stays: Count() must still be 3 after cancelling, so nothing was removed.